The game-flow tests only check that a first start lands on the title screen with level 1 selected, and that a second start keeps the saved progress and the login. Nothing covers what a player actually does on the board. I want tests for the core loop: a swap that makes no match swaps back and costs no move; a swap that matches crushes, refills and scores; chips that fall into a new match crush again in the same move; reaching the score wins and unlocks the next level; running out of moves loses; and the level popup starts a level only with a life left. Several games should run in one test process without one run's state leaking into the next.

Right now the two tests in GameFlowTests each create a GameRun, drive it with script lines such as "+0 wait TitleScreen/Play", and give it 3000 frames. That works for a single start, but the game keeps much of its state in statics (Board.Active, the various Instance singletons, the session). It was written to run one game per process, so a second GameRun in the same process inherits whatever the previous one left behind. The more tests I add, the more that matters.

I don't want to hunt down and reset every static by hand. That list would always be incomplete and would break quietly whenever the game adds another one. Instead each test will begin with "if (Isolated.Elsewhere(this)) return;". From the default context, that call loads fresh copies of the game's assemblies into their own AssemblyLoadContext, while keeping xunit shared. It reruns the same test method there, rethrows the inner exception so failures read normally, and returns true. Inside the fresh context it returns false and the test proceeds. It enters contextual reflection so that type names read from saved files resolve to the fresh copies. The old JSON-based DeepCopy, with TypeNameHandling.Auto, also relies on type names, so I'm replacing it with a reflection walk that copies every field except [NonSerialized] ones and shares engine objects, types and delegates. That is probably both more robust here and closer to a binary round trip. The level popup's Number object also gets an I2.Loc.Localize component alongside LevelSelectedNumber, which the popup test probably needs.

For the board tests I'll use fixed coordinates rather than the "swipe match" script form, which I'm dropping. With seed 1 the board is the same on every run, so exact expectations become meaningful. I'll add a Cells() helper that flattens the board into one character per slot, the first letter of the chip's colour or '.' when the slot is empty. That lets a test assert that the board is unchanged after a failed swap and has no holes after a refill. A ToBoard() helper plays from the title screen to the board.

The cases I'll pin down are these. Swiping 0,0 to 0,1 leaves Cells() identical and MovesCount at 10. Swiping 5,0 to 5,1 leaves MovesCount at 9, the score at 75, a changed board and no '.' anywhere. For the cascade, I listen on Board.OnMatchedSolution and record Time.frameCount during a second swipe, 3,1 to 3,2; more than one distinct frame means chips fell into a fresh match within the same move. Those two swipes together should reach YouWin, set MaxLevel to 2, and let Continue lead to Map3D. For a loss, I raise TargetScore to 100000 and set _moveCount to 1, then expect NoMoreMoves, GiveUp, YouLose, and MaxLevel still at 1. For lives, I open the level dialog with life at 0 and expect NotEnoughLives. With life at 5 I expect the board, and life at 4 afterwards.

I'm also removing the 1 ms Thread.Sleep from Step. Without that pause a frame takes far less than its 1/30 s, so answers from the servers may take more frames to arrive. I'm raising the title-screen and login budgets from 3000 to 10000 frames to cover that, and giving board actions budgets of 300 to 1500 frames.

If the seed or the level-1 layout ever changes, these coordinates and the score of 75 will need to be rechecked.